The DLIS reader UI's load queue file does not compile. Its imports point at an AppConstants namespace and an aliased LogicalFileData type that do not resolve, and its delegate declarations clash. It should build cleanly against the real DataLoading constants so that loading works again.

The load queue file imports FENVITEC.IP.AppConstants and FENVITEC.IP.AppConstants.DataLoading, but the loading constants such as LoadHeaderParameters live in DataLoading under a root AppConstants. There DataLoading is probably a type rather than a namespace. The sibling files in this part are being moved to that root form, so here I use a static import of AppConstants.DataLoading. That keeps the members' short names working without qualifying each use. The LogicalFileData alias targets FENVITEC.IP.ImageAnalysis.Data.Importing, which holds no such type, so I drop the alias. I still need to check where LogicalFileData is actually declared and confirm that the unqualified name resolves to it.

I am also dropping the BeginAction and EndAction delegates from this file. They are probably declared elsewhere in the namespace, which would make a second declaration a conflict, but I still need to confirm that one definition remains with the same signatures. The test is simply that the project compiles and a queued load still fires its begin and end callbacks.